When the explanation panel is closed while a word lookup is still running, the lookup still clears the old explanation clip and sends a speech request for the definition. Nothing is left to show or play it. A lookup for a closed panel should stop without any audio work.

In this coroutine, once the definition arrives in `_strTwo` and "~" is replaced by the word, the code clears the old explanation clip and calls `GETAudioData(_strTwo, 1)`. Only after that does it check whether `_inJieShiUi` is null and yield break. So if the user dismissed the panel during the lookup, a speech request still goes out for text nobody will see. The only problem is the order. The null check is already the right exit, it just comes too late.

I'll move the existing `_inJieShiUi == null` check to directly after the "~" replacement, before the clip is cleared and before `GETAudioData`. I'm not guarding inside `GETAudioData` because that would change it for every other caller. Cancelling the coroutine when the panel closes would mean touching the close path elsewhere, which still needs a look. One effect is that the old clip is no longer cleared in the closed-panel case. That seems fine, because the comment says the clearing exists so the "解释" button can't replay stale audio, and with the panel gone there is no button. A test should check two cases. With `_inJieShiUi` null, no audio request is made. With a live panel, the clip is cleared, audio is requested, and the content and pinyin texts are set as before.